The result panel keeps the TweenScale on Label_Remark in a field with a meaningless name, `mmmm`. That makes the remark pop-in animation hard to follow and search for. It should have a name that says what it animates, with no change in behaviour.

NewResultView holds the TweenScale of Label_Remark in the field `mmmm`. It is assigned in setup from Label_Remark.GetComponent<TweenScale>(). Later, in the coroutine that shows the remark, it is reset and played forward just after Label_Remark is activated and before the 0.35-second wait. Nothing in the name ties it to the remark label, so a reader has to trace the assignment to know what it is. I'll call it `remarkTween`. That matches the label it drives and reads well next to the other tween fields such as growTweenPVE. It is a pure rename, so the declaration, the assignment and the two call sites all change together and the logic stays the same.

The field is private by default. Other files probably don't reference it, but a project-wide search is still worth doing. The same cleanup renames `ccc` to `callback` in ExpressionItem. No new test is needed. A quick check is that the remark still scales in on the result screen, and that the code compiles with no leftover reference to the old name.